The base's upgrade screens have no balance numbers to work from. There are no damage values for tower and catapult ammo, and nothing says how much the general's tower and catapult technologies add. The gem cost of resetting those technologies is missing too. Unit upgrades have no coin prices per tier, and there is no way to work out a unit's health, attack and defence from its type, subtype, tier and level. Mercenaries have no localized names. The upgrade and tutorial windows need all of this, in one place that designers can tune, so they can show prices and stats.

The configuration class already keeps tuning values as public static fields next to small helpers. The hero stat helper is one: it scales a base stat by heroStatsPerLevel for each level above the first, and Mathf.Max keeps level 0 from going negative. I am following that pattern. The new upgrade UI reads its numbers from this one class rather than from its own constants. That keeps balance in one spot, and it matches how the base buttons already read prices from BalancePrefsController.

For ammo I store a base value and a per-level step for each of the small and big tower and catapult ammo. I also store a per-level share, 0.05 each, for the general's tower and catapult technologies, and a reset cost of 10 gems per player level. The units need two kinds of table. The coin prices have one row per subtype starting at Melee, so the lookup uses (int)subType - 1. The base health, attack and defence tables have one row per CohortType. A six-entry share table is indexed directly by (int)subType, so the subtype enum probably has one value ahead of Melee. I need to confirm that ordering before I trust the offsets. The stat is the type's base, times the subtype share, times (1 + tier), times (1 + unitsStatsPerTech * tech). So tier 1 doubles tier 0, and each tech level adds 10% on top. The price helper takes cohortType only so its signature matches the stat helpers; the price itself depends only on subtype and tier.

Nothing here checks bounds. A tier of 4 or more overruns the four price columns. A subtype value below Melee gives index -1 in the price table. A cohort type past the third entry overruns the base tables. The callers have to stay in range, and I want to check every place that reaches these lookups. The mercenary name comes from the I2 term "MAP/invasion_unit_mercenary" followed by the index, so those terms have to exist in the localization sheet, or the lookup will find nothing.

A test should pin down the index mapping. For example, the price for Melee at tier 0 should be 100. A tier-0, tech-0 stat should equal base times share. Tier 1 should give exactly twice tier 0. Tech 10 should give twice tech 0 within the same tier. A second test should request a mercenary name and check that it resolves to the expected term.